The block services capabilities advertise pool creation, element creation and element modification as synchronous actions. The handlers for these actually return ReturnedWhenJobStarted along with a job reference. Clients trust the advertisement, so the capabilities need to list these actions as asynchronous. Then clients will expect and follow the job.

Right now the capabilities fill SupportedSynchronousActions with StoragePoolCreation, StorageElementCreation, StorageElementModification and whatever follows in that list. The comment above the list admits that the handlers return ReturnedWhenJobStarted with a job reference anyway. A client that reads the synchronous list will expect the call to finish inline. It can then mishandle the job it gets back. The fix is to assign the same entries to SupportedAsynchronousActions. I keep the SupportedSynchronousActionsValue constants because the two properties share one value map, so the numeric codes are correct for either one. I'll say so in the comment, so the constant names don't look like a mistake. I would not change the handlers to run synchronously. That is a much larger change, and they already report through jobs.

The synchronous list should probably no longer carry these actions, so I need to check whether anything else still sets it. A test should read back the capabilities instance and check two things. Pool creation and element creation/modification should appear under SupportedAsynchronousActions. They should not appear under the synchronous list.